When the CheckInType setting is missing and I open Tools > Einstellungen and save without touching anything, the settings dialog writes a different check-in mode than start-up uses. Opening and saving the settings should keep start-up's own default of 1, not silently switch the check-in behaviour.

In frmKonfiguration the check-in combo is filled with two entries, "1 - Check In-Liste ganze Klasse" and "2 - Check In großes Fenster". It is then positioned with ComboFindKey using PrivIniLesen("CheckInType", "0", ""). With no stored value the lookup key is "0", which matches neither entry. The combo is probably left on whatever ComboFindKey falls back to, so a plain save writes something other than 1. The test summary says start-up defaults to 1, so the dialog disagrees with the program about the same missing setting. The simplest fix is to give the read in the dialog the same default, "1". I'd rather do that than special-case an unmatched key at save time, which would only hide the mismatch.

The test needs care with the setting home. I write "2" to CheckInType and delete the registry CheckInType key. Then, with the program already started, I open the dialog through mnuKonfiguration_Click_2 and press cmdSpeichern. I assert that "1" is stored. Seeding "2" first proves the save actually overwrites the value. Saving may also touch DataDir, SysDir, BackupDir and ReportDir, so I restore those in Finally. Other places that read CheckInType with their own defaults probably still need a look.